The generated binding interface IGwTransferCallback cannot be extended with hand-written members in a separate source file, because it is not declared as partial. We want to be able to add custom code to this interface without editing the generated binding source.

Right now IGwTransferCallback is declared as a plain public interface deriving from IJavaObject and IJavaPeerable. Its Register attribute ties it to the Java type and names IGwTransferCallbackInvoker as the invoker. Because the declaration is not partial, any second declaration of the same interface elsewhere in the project clashes with it. The only other route is to edit the generated source directly, and those edits are probably lost whenever the bindings are produced again.

Marking the interface partial is the smallest fix. It leaves the Register attributes, the onGwOnlineChanged mapping and the base interfaces as they are, so the Java binding and the invoker lookup should not change. Anything declared in a separate partial part has to match the same namespace and accessibility. Any new member also has to be implemented by the invoker or carry a default body, which needs checking. A build that compiles the interface together with such a partial file is the check to pin down.